When a single player finishes a game after earning the end-of-game attack bonus, that bonus never shows up in the final score sent out. Only multiplayer games get it. A lone player who qualifies should receive the same end bonus in their final score.

Right now endPoint only reaches a player's score through addPointEnd, which adds it to attackPoints when more than one player is present. sendPoint then assumes the bonus is already in attackPoints. It subtracts deadLessPoint times deadCount, adds the player_number*1000000 packing offset and clamps. So for player_count == 1, a player flagged in endAttackFlag silently loses the bonus. The doc comment on endPoint and the comment in sendPoint both describe only the multiplayer route.

I'd rather fix this in sendPoint than change addPointEnd's multiplayer condition. That condition probably exists for a reason I haven't checked, such as attackPoints only mattering when there are multiple players. In sendPoint I add endPoint to point before the knock-out penalty and before the packing offset, only when the flag is set and player_count is 1. That keeps the multiplayer path unchanged and avoids counting the bonus twice. I also update both comments. A test should cover three cases: a lone flagged player gets exactly endPoint more, an unflagged lone player is unchanged, and a multiplayer result still includes the bonus only once.